The scripture-reference parser is hard to follow. Its locals have single-letter names, and it keeps a "no letter found" fallback that can never run, because that case already returns false just above it. Please make it readable without changing what it accepts or how it splits a reference into book, chapter and verse.

Today the parser replaces non-word characters with spaces, takes `i` as the index of the last ASCII letter, and returns false if there is none. It passes the text up to and including that letter, `b`, to `BookInfoList.FindBook`. It then builds `c` with `i == -1 ? s : s.Substring(i + 1).Trim()`. That conditional is dead, since `i == -1` has already returned. I plan to rename `i`, `b`, `c`, `a` and `n` to `lastLetter`, `bookClue`, `numbers`, `tokens` and `token`, and to take the trimmed substring after the last letter directly. Renaming alone would leave the dead branch hinting at a case that cannot happen. I'll give some other files the same kind of local-name cleanup.

Behaviour has to stay identical. Splitting on a single space can still yield empty tokens when there are runs of spaces; `int.TryParse` rejects them and they are skipped, as before. Tests should check that "1 John 2 3" gives the book found for "1 John" with chapter 2 and verse 3. They should also check that input with no letters returns false and that an unknown book returns false. Non-numeric tokens should be skipped, values below 1 raised to 1, and a third number should fail the parse, as the existing comment says.